Several controllers are cluttered with casts that do nothing, and this file has four of them. In two pairs of loops that build up the string `c`, each appended piece is already a string, yet the whole concatenation is wrapped in an explicit `(string)` cast. This noise hides what the loops do and makes real conversions harder to spot. I want these redundant casts gone so the accumulation reads plainly. The resulting text must stay exactly the same, character for character, for every list entry. This file is part of a wider tidy-up of pointless casts.

Each of the four loops walks `list`. It skips entries whose `ToString()` is empty. It builds a `head` from `StringTable` lookups, the row number in two of the loops, and `DateTime.Now` formatted with a table-provided format. It then appends `head`, the entry's value with single quotes doubled, and a closing table string to `c`. The right-hand side is a string concatenation whose operands include `head`, which is declared `string`, and the results of `Replace` and `StringTable.GetString`. So the expression already has type string, and wrapping it in `(string)` changes neither its type nor its value.

I plan to drop only the outer cast and the parentheses that existed to hold it. I will keep the inner grouping around `head + ... + closing string`, so the order of concatenation is exactly what it was. The `(object)` casts inside `Convert.ToString` are a separate question, and I will leave them alone here. They affect which overload is picked, and changing them is not needed to remove the noise. A null or empty `c` behaves the same with or without the cast, because string concatenation treats null as empty either way. The declared type of `c` probably deserves a quick look. If it is `string`, the assignment compiles unchanged. If it were `object`, assigning a string still compiles.

The same kind of cleanup is happening in other controllers, with redundant `(uint)`, `(object)` and nullable casts being removed. Those are handled separately. A useful check here is to feed a small list, including an empty entry and a value with an apostrophe, through these code paths. Comparing `c` before and after should show identical text, apart from the timestamp, which depends on when it runs.